Tidy up the space listing component. It carries a `filtro` string field that nothing appears to use. It also names a local ChangeEventArgs `by`, which reads badly in the block that forces the "Estacionamento" type filter. The cleanup should make the component easier to read without changing its behaviour.

The component declares `string filtro = ""` next to the predicate fields `predicateTipoEspaco` and `predicateQuantidade`. It looks like leftover state from an earlier filtering approach, since filtering now goes through those predicates and the `Filtrar` handler. Before deleting it I still need to search the component and its markup for any reference to `filtro`, so the build doesn't break. In the `SomenteEstacionamentos == true` branch, a ChangeEventArgs is built with Value "Estacionamento" and passed to `FiltrarTipoEspaco`. Its name, `by`, says nothing about what it is.

I'll rename it to `args`, which matches the parameter name `Filtrar` already uses. The call and the value stay exactly as they are. This is purely cosmetic, so no new test is needed. Any existing check should still show that the parking-only mode restricts the list to "Estacionamento" spaces.